Parent/child information for activities is moving off the plain activity type, so code that reads an activity's parent no longer compiles. When a box is added to the graph panel outside Takt mode, the parent-collapsing behaviour should keep working exactly as before.

When a new box is created for act and wired to GraphBox_RelationEvent, the panel checks that the graph mode is not Takt, that act.Parent is non-null, and that GraphBoxes already holds that parent (cast to Activity). If so, it calls RemoveActivity on the parent. Parent now lives on ActivityNode rather than on the type act is declared as, so every act.Parent access breaks. The reports export, the quantity-import code and the WBS/XML writer need the same treatment, which I am applying alongside this.

I will cast act to ActivityNode at each of the three Parent reads rather than change the variable's declared type, since the rest of the method still works with act as it is and that keeps the edit local. The cast of Parent to Activity for the ContainsKey lookup stays. The risk is an InvalidCastException if any activity reaching this path is not an ActivityNode; I should probably confirm that every activity in the project is one. A test should pin that, outside Takt mode, adding a child whose parent box is already present calls RemoveActivity on the parent, and that in Takt mode or with a null parent nothing is removed.